In the series revision history view, choosing "end at shortest" (or a similar time-range option) after a series has loaded gives no useful suggested row range. The suggestion should reflect the series actually shown: the current series and its releases. Otherwise the option does nothing visible.

After loading, the view model hands the channels and title result to TableModel.Initialize, but it never fills its own m_seriesList. That list is probably what the time-range logic reads when it works out suggested start and end rows. As a result, the list stays empty after a load and the suggestion has nothing to work from. I'll refill it right after TableModel.Initialize, pairing each channel's AnalysisChannelId with its Series from TableModel.Channels. Taking them from the table's channels, rather than rebuilding them from seriesWithRevisions, keeps the list in the same order and with the same ids the grid already shows. I clear it first so a reload does not pile up stale entries. The clear-down path that empties Details and TableModel.Channels should also clear m_seriesList, so no suggestion is based on series that are gone.

A test should load a current quarterly series with two values alongside a first release with three. It then sets EndAtShortest and expects SuggestedEndIndex to be 2. For this, Loader needs to accept a faked catalog, and the progress tracker fake has to pass the load result through.